The test in BattleFromStartTests that unlocks the "limit_break" ability clicks the heroes side button right after entering the map. When the map opens with introduction popups, the side buttons are hidden, so the click fails and the test is flaky or broken. The test should get through the introductions reliably.

Inside the Enter callback, the test reads the first archetype and then sends a pointer click straight to FrontEnd.Instance.heroesSideButton. After that it runs Example.Run(3) and searches TavernUI content for the limit_break AbilityUIElement. The map's introductions come up on entry and hide the side buttons. So the click either goes to an inactive object or never opens the tavern, and the Single lookup then finds nothing.

Before clicking, I will call the existing DismissPopups helper, then use Until to wait for heroesSideButton.activeInHierarchy. I wait rather than assume the button comes back at once, because it may reappear a frame or more after the popups close. I should still check that Until has a timeout so the test fails instead of hanging. The rest of the flow stays as it is. The test should confirm that the click lands on an active button and that the limit_break unlock is then found.